Player 2's crosshair does not sit at the centre of its top-right quarter. It is offset by a quarter of the image size where it should be offset by half. Also, once someone wins, the game freezes with Time.timeScale = 0, and pressing Escape as the prompt says leaves the main menu frozen too. The crosshair should be truly centred, and Escape should lead to a menu that runs at normal speed.

In OnGUI, the crosshair position is the quarter-screen point minus crosshairImage.width/4 and height/4. A rectangle is centred on a point by subtracting half its size, so I change both to /2 and update the worked example. With 1920 wide and a 32-pixel texture, x becomes 1920 − 480 − 16 = 1424. The integer division stays as it is.

The game-over branch sets Time.timeScale = 0 on every OnGUI call. timeScale carries over into the next scene, so the menu opened by Escape starts frozen. Resetting it in the menu scene would also work, but each player script is what set the freeze. So I have the game-over branch write 1 while Escape is held and 0 otherwise, and the scale is at 1 when the menu loads. The same edit goes into Player1, Player3, Player4 and the Flag variants, with matching crosshair fixes. The Escape handling that loads the menu lives elsewhere and probably runs in Update, so I still need to check that OnGUI's write comes after it. A test should check the crosshair rectangle at a known resolution and texture size, and that timeScale is 1 after Escape on the game-over screen.